The battle-success view's method that toggles the first-completion badge is misspelled as `ShowFisrtComplete`. The chapter-end check also uses a misleading local name, `maxChapter`, and a redundant `Select`. I'd like the spelling fixed and the intent made readable. Behaviour must not change.

When a level completes, the controller calls `view.ShowFisrtComplete(!isRepeat)`, and that method only calls `SetActive` on `mFirstCompleteObj`. The name is a typo, so I rename it to `ShowFirstComplete` on the view and at this call site. Other callers probably don't exist, but I'll search the project before renaming so nothing is left pointing at the old name. The compiler will also catch any I miss. The parameter and body stay as they are.

In the later branch, `maxChapter` holds the highest level `Id` among the `DRLevels` rows for `model.chapter`, not a chapter number. I rename it `lastLevelOfChapter` to match the comment above it. The `.Select(p => p)` is an identity projection and can go without changing the result. The comparison to `model.Level.Value` and the `GameChangeProcedureEventArgs(ProcedureState.Main, model.chapter)` event stay the same. A test should confirm that finishing the last level of a chapter still returns to Main, and that the first-complete object still follows `!isRepeat`.